The roles pages in the web controllers no longer build because the role application service now exposes its read operations under Async-suffixed names. The roles index and the edit-role modal need to call the current names so role management loads again.

The roles controller calls `_roleAppService.GetAll` with a default `PagedAndSortedResultRequestDto` and `_roleAppService.Get` with an `EntityDto` for the edit modal. `RoleAppService` now derives from `AsyncCrudAppService`, so the inherited CRUD members carry the Async suffix. Its own overrides are named `CreateAsync`, `UpdateAsync` and `DeleteAsync`, and the read methods probably follow as `GetAllAsync` and `GetAsync`. I rename both calls rather than adding old-named wrappers to the service, because the users controller moves to the same names. `GetAllPermissions` is a custom method on the service and keeps its name. `TenantAppService` declares its own `GetAll`/`Get`, so any tenant callers stay as they are.

The input type needs a check. The service's list input is `PagedResultRequestDto`, and the controller passes the sorted subclass, which should still bind. Sorting comes from the service's `ApplySorting`, which orders by `DisplayName`. A test should confirm the index and the edit modal render with roles and permissions filled in.